In the GF_TooltipsRow constructor, the temporary variables used when parsing COLOR and SHEET have misspelled, inconsistent names ("Convered", with the suffix repeated differently for each field). They should be renamed to one clear, correctly spelled pattern so the row class reads cleanly and is easier to maintain.

The constructor parses the __COLOR and __SHEET strings with int.TryParse into locals named _COLORConveredColor and _SHEETConveredSHEET. On success it assigns them to _COLOR and _SHEET, and on failure it logs an error through UnityEngine.Debug.LogError. "Convered" is a typo. The suffixes also follow no rule: one repeats "Color" in mixed case and the other repeats "SHEET" in capitals. This is purely a naming problem, since the parsing logic itself works. I will rename both locals to the field name plus "Converted", giving _COLORConverted and _SHEETConverted.

The locals are scoped to the constructor, so nothing outside it refers to them. No callers need to change. The out variable and the following assignment must be renamed together in each block. The error messages, the failure branches and the constructor signature all stay the same. A test is hardly needed. If one is written, it should confirm that numeric strings still set COLOR and SHEET, and that non-numeric strings still trigger the logged error.